Several Android view classes use misleading local, parameter and method names. Examples are a logged-in message parameter called `sender`, a status string called `isLoggedIn`, a cost handler named after benefits, and fields called `hidetext`. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the base protected view, `HandleLoggedInMessage` takes a `LoggedInMessage` but names the parameter `sender`. That makes `sender.Sender.GetType()` read confusingly, since the message itself also carries a `Sender`. In `OnResume`, a local named `isLoggedIn` holds a log string, not a bool, and it sits right next to the `IsLoggedIn` property it is derived from. That invites misreading. I'll rename them to `message` and `loginStatus`. The logic stays identical: same condition, same `GoHome()` call, same strings logged.

This is part of a wider naming cleanup across the Droid views, so the sibling files get the same treatment. Each rename is local to one class, and only the references inside it need updating. `HandleLoggedInMessage` itself keeps its name, so any subscriber that points at it is unaffected. No test needs to change. Compiling is the main check, and existing behaviour around logout navigation should stay the same.